Opening a status storage station does not show its panel in the backpack window the way a manufacture shows its own. The panel should appear there for the opened storage, and its upgrade button should work on that storage: it takes the ingredients and raises the level, or raises the "resources lacking" alert.

Right now, after `_onOpen`, the open path only singles out burners and manufactures. It hands manufactures to `OnOpenManufacture` and opens `BackpackManager` keyed by `Opened.Uid`. Every other non-burner station opens by `kind`. A status storage has no `StationType` of its own, so it falls into the generic path. Its panel's manager also reads `_stationManager.Opened` inside `Attach`, so it depends on how the stations' manager and the panel happen to be wired. I want status storage to follow the manufacture pattern. It gets a `StatusStorage` type, and an `OnOpenStatusStorage` callback that fires before the window opens, so the panel already holds its instance when `Attach` runs. The panel then joins through an injected method and no longer pulls `Opened`.

For the window key I use `Opened.Name`. I still need to check that this matches the key the backpack window resolves the status storage panel by. The burner check stays first, and a null `Opened` still opens nothing. Alongside this, the panel's `Uid` should tolerate a missing instance, and its binding may need interfaces. A test should open a status storage and check the panel sits under the backpack view's main transform. With two wood, the upgrade should reach level 1 and leave no wood. With one wood, the level should stay at 0 and the alert should open.